The Stock Item Master page in inventory planning uses the broad Inventory Planning screen ID for its title and its delete audit entries. Its Create, Edit and Delete permissions come from the general Inventory Management task. Because of this, the page cannot be told apart from other inventory screens. Administrators cannot give or withhold rights on this page alone, and audit logs cannot show that a deletion happened here. The page should use its own screen and task identity, and the edit right should be checked with the update permission type that the other pages use.

Today the page builds its title with SetScreenTitle, passing Convert.ToInt32 of BaseFrameworkBE.MaterialManagementScreenId.InventoryPlanning. GetPermission then calls SecurityHelper.IsTaskPermissionAllowed three times with BaseFrameworkBE.TaskId.InventoryManagement, using PermissionType.Create, Edit and Delete. On a successful delete (result case 1), the page clears the two cache keys and calls AuditHelper.CreateAuditActivityLog with the same Inventory Planning screen ID, then redirects to ./Create. So the title, the rights and the audit trail are all tied to the whole module and not to this page.

The root cause is that the identifiers are too coarse. The other pages changing alongside this one show the same pattern: Observation, Change Password and Other Stock Location Master each move from a module-level ID to a nested, page-specific member, such as SafetyScreenId.Incident.Observation or TaskId.Procurement.OtherStockLocationMaster. Observation and Change Password also switch the edit check to PermissionType.Update. I will follow that pattern here. The screen ID becomes MaterialManagementScreenId.InventoryPlanning.StockItemMaster, and the task becomes TaskId.InventoryManagement.StockItemMaster. AllowEdit will check PermissionType.Update. I will keep Create and Delete as they are.

I could instead add a separate flat constant or hardcode a number in this file. The codebase is moving to the nested scheme, though, and one shape across all pages keeps lookups predictable. The title call and the audit call must use the same screen ID. If they did not, the logs would not match the screen the user saw. I will update both, and the task ID in all three permission checks together, so no single right is left on the old module-wide task.

What else has to change: the nested members StockItemMaster under the screen-ID and task-ID groupings, and the Update permission type, must exist in BaseFrameworkBE with values that the conversions here accept. That still needs a look. The screen title lookup and the permission tables in the database probably need matching rows for the new IDs. Without them the title could come back empty and every right could come back false. Roles that used to rely on the Inventory Management grant will probably need the new task granted as well. The cache removals and redirect logic stay as they are.

A test should pin down several things. The page title should resolve from the stock-item-specific screen. AllowCreate, AllowEdit and AllowDelete should follow the new task's grants, and AllowEdit should follow Update specifically. A successful delete should write an audit record with the new screen ID, the "Id=" detail string and the sipTstockItemMaster table name.